The image request handler is hard to read and review because its main local variables are named `text`, `text2` and `text3`. Nothing says which one is the raw request path, which is the image path being built up, and which is the size segment (width-height, with optional theme or secure prefix). Anyone changing how image URLs are parsed or resolved has to trace every use first. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same URLs, sizes, fallbacks, caching and log messages.

The method takes the request path from `RunOption.Page.Path(RunOption)` and strips the configured image URL prefix. It splits off the filename after the last '/'. The segment before that is lowercased and read as a size folder, and whatever is left is the directory. A `t-` prefix on the size folder switches the base to the themes URL and an `s-` prefix switches it to the secure URL. The prefix is then removed, and the rest is parsed as `width-height` or just a width. When `Width` is zero, the size folder is treated as an ordinary path segment and the full path is rebuilt. Otherwise it is dropped. In both cases the path falls back to `Application.NoImageAddress` if the file does not exist.

The trouble is that all of this runs through `text`, `text2` and `text3`, and `text2` carries several meanings in turn. It starts as the path after the prefix, becomes the directory, then the resolved file path, and may become the no-image address. Its extension decides the output format, and comparing it to `NoImageAddress` decides whether the result is cached. With names like these a reader can't tell at a glance what is being compared or logged.

I'll rename `text` to `RequestPath`, `text2` to `ImagePath` and `text3` to `SizeFolder`. I'll use PascalCase to match the existing `Width` and `Height` locals in the same method, and leave `filename` alone. I could split `text2` into separate variables for each stage (relative path, directory, resolved path). That would make each stage more exact, but it changes the structure of the method and risks shifting the logic, and this work is meant to be a pure rename. `ImagePath` fits well enough across its stages, since the value is always some form of the image's path.

The rename has to reach every use. That includes the existence checks, `MapPath`, `AdvImage.OpenFile`, both `Code.GetExtension` calls (the normal branch and the "IMAGE NOT FOUND" canvas branch), both caching guards, and the `Savelog` call in the outer catch. The log message must keep its order and separators: the image path, a colon, the request path, then the exception message. Because the old names disappear completely, any missed spot will fail to compile instead of quietly referring to something else. No other file should need to change, since these are locals. Still, I should search the project in case any tooling or text refers to these names.

There are no new edge cases because the control flow is untouched. The existing ones are worth keeping in mind while checking the result: a request with no '/' after the prefix, an empty size folder, a size folder with only a width, a non-numeric size (TryParse leaves `Width` at zero, so the segment becomes part of the path), and a missing file that falls back to the no-image address and so skips caching.

Tests should pin the current behaviour so the rename can be shown to be a no-op. They should check that a `100-50` size folder resizes the right file under the files URL, that `t-` and `s-` select the themes and secure bases, and that a non-numeric folder is kept in the path. They should check that a missing file returns the no-image image and is not cached, and that the output format follows the resolved extension. If the error log can be captured, one test should confirm its message text is unchanged.